The tier-selection switch picks low, mid and high abilities by the bare numbers 0, 1 and 2. Nothing ties those numbers to the tier they stand for. The mapping should read as tiers and stay in step with the TeirType enum, so the code is easier to follow and harder to break.

Right now the switch on pos uses the literals 0, 1 and 2. Each case assigns lowTeir, midTeir or highTeir to _playerScript.currentAbility, calls SetTeirType with the matching TeirType value, and sets parryDeduction from the matching parries2 field. The integer-to-tier link exists only in my head. If TeirType were ever reordered, these literals would quietly point at the wrong tier. A similar switch that clears the tier slots by pos also uses 0/1/2, so I'm changing it as well to keep the two consistent.

I'm casting the enum members into the case labels rather than switching on a TeirType. That leaves pos as an int, and callers don't change. This only keeps the old behaviour if LowTeir, MidTeir and HighTeir have the underlying values 0, 1 and 2, and I still need to check that in the enum. A test should pin down that pos 0, 1 and 2 still select the same ability, tier type and parry deduction as before.